The app's lifecycle code keeps its cached MainPage in a field called `obj`, a name that says nothing about what it holds. This makes the sleep, wake and ad-timing logic harder to read. The field should have a descriptive name, and behaviour must stay exactly the same.

In the Xamarin.Forms application class, `OnSleep` records `wentToSleep` and then lazily fills the `obj` field from `Current.MainPage as MainPage`. It then calls `Sleep(false)` on it. The resume handler fills `obj` the same way. If more than 80 seconds have passed since `wentToSleep`, it calls `ShowAds()`, and it then calls `WakeUp(false)`. Nothing is broken here. The only problem is that `obj` hides the field's role. I'm renaming it to `mainPage`, which matches its type and what it is assigned from.

This is purely a rename. The null-conditional calls, the empty catch blocks and the 80-second threshold all stay as they are. The same `obj` pattern appears in the Android `MainActivity` and in `InterstitialAdsImplementation`, so I'll rename those fields too and keep naming consistent across the project. The field is private, so nothing outside the file refers to it. There is no new behaviour to test, so a successful build plus a manual sleep/resume check should be enough.